Claiming the daily reward goes wrong in two ways. When no matching pending reward exists, the player sees a notice, but the game still sends a claim with an empty uuid. Separately, the "date has changed" check compares a UTC open time against a local time, so near midnight both the daily and the monthly claim can abort for no reason or miss a real day change. The daily claim should stop once the notice is shown, and both paths should compare the day in UTC.

On the daily path, the code loops over the pending rewards to find a uuid in `text`. If `text` stays empty, it shows notification 58 and then keeps going: it runs the date check and ends up sending a claim with an empty uuid. The monthly path already returns at that point, and the daily path should do the same. Putting a return right after the notice is the smallest fix, and it matches the monthly flow. With that in place, the comment on `UnlockMonthly` that contrasts the two paths is no longer accurate and needs rewording. Both paths still set the claimed flag before their checks, and I'm leaving that as it is here.

The second problem is the day comparison. `openTime` is held in UTC, but `PlayerSave.GetTime()` is compared exactly as it is returned. In a timezone far from UTC, `.Day` can differ near midnight even though nothing has changed. I'll pass the result through `TimeZoneInfo.ConvertTimeToUtc` on both paths. One thing to confirm: if GetTime ever returns a DateTime whose Kind is already Utc, ConvertTimeToUtc leaves it unchanged, which is fine. Only the day is compared, not the month or year. That stays as it is.

Tests should check that a daily claim with no matching reward sends no claim. They should also check that an open time and a local time that fall on the same UTC day, but on different local days, do not trigger warning 47, and that a real UTC day change still does.